Print jobs are sometimes printed twice. When a job finishes, it can become eligible again right away, but the printer's job list fetched just before or during printing may still show it as pending. The next pass then hands the same job to printing a second time. Each job should be printed exactly once, and a job should only become eligible again after a list that already reflects its completion.

Right now the loop fetches the list with _drukuj.PobierzWydruki() and, under _blokada, passes each job whose IdWydruku can be added to _przekazane into the per-location chain in _lancuchy. When DrukujWydruk returns, the id is taken out of _przekazane at once. That removal is the problem. If a job finishes after the list was fetched, or while a fetch is still running, that list can still show the job as not yet done. Because the id is no longer in _przekazane, the Where filter lets it through and it prints again. The guard only means something if it lasts until a list that already knows the job's final status.

I plan to give the "done" state its own set, _zakonczone, instead of removing from _przekazane on completion. At the start of each pass, before calling PobierzWydruki, I snapshot _zakonczone under the lock. After the list arrives, only those snapshotted ids are removed from both sets, and then filtering happens as before. A job that finishes during the fetch is not in the snapshot, so it stays guarded for one more pass. Reading the snapshot after the fetch would reopen the same race. The case where PobierzWydruki returns null needs checking: the snapshot is just discarded and the ids stay in _zakonczone for the next pass, which is correct. A test should finish a job between the snapshot and the list's return, with the list still showing it, and confirm DrukujWydruk runs only once for it.